The message header writer and the System-message dispatcher cast values through extra, unexplained integer conversions. The message-length cast is probably redundant, and the id is taken through uint before int. A reader can't tell whether these casts matter. I want them simplified so the intent is clear. The written header and the dispatch must behave exactly as before.

When the header is written, the "len" attribute formats `(int)PendingMsgLength` with a ten-digit zero pad, so 250 becomes "0000000250". In the System branch, the reader switches on `(int)(uint)PendingMsgID` and compares against `(int)eTPC_MsgID` cases. The comment there explains the uint cast only as a difference from the Data branch, which switches on the enum directly. The detour through uint adds nothing for the non-negative ids this code matches. A plain int cast compares against the same case values and reads like the id attribute above it.

For the length, I first need to confirm that `PendingMsgLength` is already an int. If it is, dropping the cast formats the same value. If it were wider, removing the cast would let values past int range through and break the fixed ten-digit width the comment relies on. I'll reword the System-branch comment so it no longer mentions a uint cast. A test should check that a length of 250 still yields "0000000250" and that an OK system message still reaches its case.